The I/O sub-dialog's port-selection code does not work with how the lists of already-used input and output port numbers are handled later in the same methods. The dialog needs to build and pick port numbers correctly so it, and the new tests around it, can run.

Each of the two methods sets a start number: 0 for input and 300 for output. It then walks CountIoSelectedFunctionData with 1-based lookups (indexIO + 1) through GetIoSelectedFunctionData, checks TypeIo, and collects port numbers into noInPortList or noOutPortList. Both lists are declared as Collection<int>. The later code in these methods probably relies on List<int>-only members, or passes the lists somewhere that expects a List. That is where it breaks, so I need to confirm the exact use site before I finish.

I will make these two lists System.Collections.Generic.List<int> and keep outPortStateFlag as the Collection<ushort> that GetStateUseOutPortList returns. I write the name fully qualified instead of adding a using directive. That keeps the fix local and does not change how other names in the file resolve. A test should check that the chosen input and output port numbers skip the ports already taken by the selected I/O functions, starting from 0 and 300.